Saving attachments fails for an email that has no Message-ID header, because the attachment folder name is derived from that id. Such messages should still have their attachments saved, each in its own separate folder, so they never collide with another message's attachments.

Right now GetAttachmentOutputDirectory takes message.MessageId, strips characters that are invalid in file names with a Regex, trims trailing dots and spaces, and combines the result with attachmentDirectory. When the header is missing, MessageId is null and Regex.Replace throws on the null input, so the whole attachment save fails. I want a fallback name in that case. I could use a fixed name like "no-id", but then every id-less message would dump its attachments into one shared folder and files with the same name would overwrite each other. A fresh Guid formatted with "N" is unique per call and contains only hex digits, so it passes the sanitizing and trimming untouched.

One edge case stays: an id made up only of invalid characters, dots or spaces still reduces to an empty string and lands in attachmentDirectory itself. That is separate from this fix, and I will leave it as it is. I will update the doc comment to say that id-less messages get their own folder. A test should save attachments from a message with no id and check that they end up in a new subfolder. It should also check that two such messages get different folders, and that a message with an id still uses the sanitized id as before.